Opening a JSoft .lmd page gives a project whose formats lack a proper printer type and media type, so it cannot print on an ordinary office printer. Each imported document's format should get the office printer type from the database, "Laser/Inkjet" or else the first available, plus a media type that suits it.

Right now OpenJSoftProject only returns what LMDFile.ConvertLMDFile builds. Whatever PrinterType and MediaType the converter sets on each document's Format are not tied to the stored types, which is probably why these pages don't land on an office printer. The converter has no database access, so I'll keep it as it is and do the lookup here after conversion, in a session opened from DbSessionProvider.Instance.

I look up the PrinterType named "Laser/Inkjet" and fall back to the first one if that name isn't present. For the media type I take the MediaType of any stored Format that already uses that printer type, so the pairing is one the database already holds. If no such format exists, I fall back to the first MediaType. Both fallbacks use First(), so an empty PrinterType or MediaType table throws. I apply the two types to every document's Format with ForEach. A test should check that a converted project's formats carry the database ids of those types, that the named type wins when it exists, and that the first type is used when it doesn't.